Tests of the home map itself have no good way to begin. Covering the comics, wallpapers, map pages and home buttons means setting up a fresh Casual profile on the home screen without opening a level. Every home-screen test repeats that setup by hand today, or goes through a level first. Tests should be able to start there directly, and level tests should keep working as before.

Right now `Level(int number)` does all of it in one go. It starts the host, creates the "Ann" profile, and calls TitleController.Play and then EnableDifficultyWindow off. It then opens every level and issues a second TitleController.Play, which is the call that actually reaches the home map, together with HomeController.OpenLevel. Reaching the home map is buried in the middle of the level helper, so a home-only test would have to copy those steps.

I'll pull the first part out into a protected static `Home()`. It ends with the second TitleController.Play, so it finishes on the home map. `Level` then calls `Home()`, opens the levels and only issues OpenLevel. One ordering edge case changes: the levels are now marked open after the home map has loaded, not before. Probably that is fine, since OpenLevel reads the flag when it is called, but I still need to check it. The map test that needs levels open before the home map draws its pages, objects and world should do that setup itself before its final Play call. The new home and interface tests should cover the comics on a first visit, wallpaper locking, and the states of the home map buttons.